The validation pass in this plate analysis method adds each replicate's pass/fail result to evaluationResults, but that list is still null at that point. It is only created after the pass runs, so the pass can fail. The per-replicate validation results should be collected reliably. The pairing step that reads them back needs one entry per replicate, in group and replicate order.

Right now evaluationResults is declared null at the top of the method. The lambda passed to PopulateMatrixByGroup for the validation matrix calls evaluationResults.Add with each replicate's bool. The list is only assigned a new List<bool> after PopulateMatrixByGroup returns. The old comment admits this and relies on the delegate running later. If PopulateMatrixByGroup invokes the ProcessGroup callback synchronously, which it probably does since it fills the matrix, the Add hits a null reference. Even if it were deferred, reassigning the list afterward would throw away anything added first.

The simplest fix is to initialize the list where it is declared and drop the later reassignment. Then the closure captures a list that already exists, and the pairing loop reads the same instance. I'll keep a comment saying the count must match the total replicate count. A test should run a plate through this method and check that it doesn't throw and that it gets one bool per replicate, in group and replicate order, matched to the right entries.